When a service call fails and the WCF client channel ends up faulted, cleanup in the finally block calls Close, and Close throws a second exception on a faulted channel. That can hide the real error. Cleanup should not fail, whether the call succeeds or faults.

Two call sites in this file wrap a service client in a using block with a try/finally, and the finally unconditionally calls client.Close(). The comment notes that Close is also reached through Dispose when the using block ends. On a channel in CommunicationState.Faulted, Close throws (probably a CommunicationObjectFaultedException). That exception escapes the finally and replaces whatever the try or catch was propagating, and Dispose at the end of the using block may throw again in the same way. I'll check the client's State first: Abort when it is Faulted, Close otherwise. Abort tears down a faulted channel without throwing, while Close still shuts down a healthy channel cleanly.

I'm not removing the using block or putting Close inside its own try/catch. Checking the state is the usual WCF pattern and it keeps the change small. Both finally blocks need the same fix, and I'll update the existing comment to mention the abort. One point still needs a look: after Abort, the state is Closed, so the Dispose at the end of using should not throw. A test should fault the channel during a call and check that the original exception reaches the caller. It should also check that a successful call still leaves the client Closed.